The equipment compose confirmation screen cannot be set up on its own today. Its coin and weapon lookups are never filled, and its confirm and return buttons do nothing when tapped. It should start in a usable state, the same way the other screens do: objects built and parented, hidden until shown, both buttons working. Without this, the compose flow cannot finish or be cancelled.

Right now the confirm screen only has View and related methods. Nothing initializes mCoinGameObjectIDDic or mSelectWeaponTypeDic, nothing wires the tap handlers on 11201031 (compose) and 11201032 (return), and nothing builds the object hierarchy. The sibling screens (CSComposeEquipmentScreen, CSADVScreen, CSBattleScreen, CSInvestigateMapScreen) are getting parameterless constructors that pass their TransitionID entry from CSBaseParam.mGameObjectIDDic and a screen name to the base class. I'll follow that pattern here with TransitionID.composeEquipmentConfirm and "ComposeEquipmentConfirmScreen". Setting things up once in the constructor is better than doing it lazily in View, because View runs on every show and hide. The order is CreateParentChildRelationship, then SetActiveAll(true), then SetActive(false), so the children are active and only the root is hidden.

The coin map sends coin item IDs 111–116 to their count text objects, 11201011–11201016. The weapon map is the inverse of the compose screen's mSelectWeaponTypeDic, covering button IDs 112009–112021, so the two must stay in sync. Any ID missing from the confirm screen's ID list would throw when the dictionary is indexed, so I need to check that list. mAttributeCountDic isn't filled here, so I still need to confirm where it gets populated. A test should construct the screen and check that it starts hidden, that both buttons have their handlers, and that the weapon map exactly inverts the compose screen's map.